The Room2Deadend presets (north, south, east, west) are meant to match dead ends of the second room kind, but they ask for first-room tiles in the center and in the open neighbor. A custom object placed with one of these presets therefore lands on first-room dead ends, or on nothing, and never where its author intended. Each Room2 dead-end preset should be the matching Room1 dead end with the second room kind in place of the first. A map loaded from a file or from text should also grow rooms just as a generated map does.

In the preset switch of NeighborRequirements, Room2Deadend_NORTH sets center and south to VALUE_ROOM. The other three sides do the same with north, west or east. Everything else in those cases is VALUE_EMPTY or NOREQUIREMENT, exactly as in the Room1 dead ends, so the two families are identical. That is the bug. I will change only those tile values to VALUE_ROOM2 and leave the empty neighbors and the above/below entries alone, so the shape of the pattern stays the same.

The test should state that relationship directly rather than list the nine slots for each side again. For each of the four sides, offset from the _NORTH value as the enum order allows, I take the Room1 dead-end slots, map VALUE_ROOM to VALUE_ROOM2, and compare the result to the Room2 slots. A later edit that breaks the pairing on one side then fails the test by name.

In the load round-trip test I also want the loaded and text-parsed maps to take growRooms(2, 2) the way a generated map does. Loading probably leaves some state that room growth depends on unset, and that needs a look. Calling growRooms on both maps is the check, and the test just needs to finish without throwing. I will also compare maps through the Tiles helper on both sides instead of against the raw map field. The tests then do not depend on how Map stores its array, and the corrupted-map test and SceneTests get the same change.